When restoring an incremental backup, the program first extracts the matching full backup and then always applies the incremental one, even if the full extraction failed. The incremental restore should be applied only when the full backup has been extracted successfully. Otherwise the data directory can end up inconsistent.

Right now the incremental branch calls Restore.EstraiZip on the full backup found by Backup.GetBackupCompletoCorrispondente, ignores the outcome, and then calls Backup.RipristinaBackupIncrementale on the base path. EstraiZip returns void. It only builds a FormWaitRestore, so a failure during extraction never reaches the caller. The fix is for EstraiZip to return a bool, true unless the form's DialogResult is Abort. The form's close handler then has to set Abort when the RunWorkerCompletedEventArgs it gets carries an Error, after reporting it through GestisciEccezioneFileGenerica.

With that in place, I make the incremental restore depend on the return value. I prefer this to throwing, because the form already reports the error to the user and the caller only needs to stop. The plain full-backup branch can keep ignoring the result, since nothing follows it. I still need to check that DialogResult is actually set before the constructor returns, which is probably the case if the form is shown modally. A test should confirm that a failing full extraction prevents the incremental step, and that a clean extraction still runs it.